Command error reporting is inconsistent across the CLI. Some commands log failures one way, others another way, and at least one writes error text as an ordinary output line. Every command, starting with delete-network-credentials, should report problems through one uniform error and warning call. That keeps behaviour predictable and makes the code easier to maintain. Message text and arguments must stay the same.

DeleteNetworkCredentialsCommand reports failures through MessageLog.AddError in several places. Argument validation uses it when none of the delete-by-name, by-login or by-name-and-login options is specified, and then returns false. It is also used for the three "not found" cases (path, login, and the path/login pair) and in the catch-all that logs ex.Message. Other commands use different calls for the same purpose. EditAccount, SavePlan and AddNetworkCredentials use MessageLog.Error. BackupDiskImage uses MessageLog.WriteLine, which probably does not even mark the text as an error. DeleteFiles uses AddWarning for warnings. I want one consistent pair, WriteError and WriteWarning, on MessageLog. I am choosing these over keeping AddError or Error because WriteLine already sets the "Write" convention on that class.

In this file the work is a direct rename at each call site. The resource strings, the format arguments (v, or name and login), and the control flow all stay as they are. In particular, validation still returns false, and the catch block still swallows the exception after logging it. I still need to check how MessageLog defines the new methods, and whether the old methods are removed or kept as wrappers. Every other command that calls AddError, Error or WriteLine for errors needs the same treatment. A test should check that each error path in this command still emits the same formatted message at error level, including the message for missing arguments.